Picking a locked athlete on the player screen and then tapping an event still lets play continue into that event. A locked athlete should not be able to start anything. The player screen should stay up, so locked content is not playable without unlocking it.

The endless floor check in PurchasesChangeTheRoutine goes from the main menu to the player screen and taps "Player 1", then Floor and Endless. It then waits and asserts that "Total 1:" never shows up. That only proves something if the Floor scene was really reached. Once a locked athlete can no longer start an event, tapping Floor after "Player 1" will likely do nothing. The run would stay on the player screen, and the missing total would pass without any routine being played.

So the test should pick "Player 0", which is probably the athlete available by default. I also want it to assert that "[scene] Floor" appears in the output after "tap Endless", so it fails loudly if the navigation breaks again. The same slot change is needed in the other endless event tests that start from "Player 1", and the scene assertion in the rhythmic and beam ones. A separate menu test should pin down the locked case itself: after tapping "Player 1", a tap on an event loads no scene, and the "Player 1" button is still on screen.